The activity log service carries small bits of needless ceremony. There are temporaries that are assigned once and used straight away, and there is a redundant cast on the HKEY_USERS registry hive mapping. This makes the code noisier than it needs to be. The wanted result is a tidier ActivityLogService with exactly the same behaviour: the same diff entries, the same hive resolution, and the same persistence-failure event and telemetry. The same tidying is being applied across several UI pages.

The projection that builds each PatchDiff stores the before value, the after value and the action description in locals (bVal, aVal, desc), then copies them into the object initializer. The persistence catch block does the same thing: it builds the ActivityLogPersistenceFailedEventArgs into err before invoking PersistenceFailed. The hive switch casts Registry.Users to RegistryKey, even though the other arms return Registry fields with no cast. I inline the locals directly into the initializer and the Invoke call, and I drop the cast. The switch's result type should still come out as RegistryKey, but I'll let the compiler confirm it. This is a readability pass to match the same cleanup in MainPage, ActivityLogPage and the telemetry prompt, where one-use temporaries are being removed.

The one thing to watch is evaluation order and side effects. In the PatchDiff case, the two GetValueOrDefault calls and ActionDescription become member initializer expressions, which run in textual order. Description now runs first, where before it ran after the two lookups. That only matters if ActionDescription has side effects, which is worth a quick look. The event args are still constructed only when a subscriber exists? No: with `?.Invoke`, the argument is evaluated only if PersistenceFailed is non-null. That is a small behaviour difference but a harmless one. The telemetry call is untouched. Existing tests on diff contents, the hive mapping for "HKU" and "HKEY_USERS", and the persistence-failure event message and path should pass unchanged.